The UI test harness cannot drive the achievement popup. There is no scene object it can resolve, and a popup left open in one test stays open in the next. The harness should build what the achievement and artifact screens need and clear these popups between tests, so each test starts clean.

The static Ui helper builds the bare scene: a SceneManager, LevelDatas and a UISystemPopup. The reset path calls GoRankingFromShop, closes the system popup and deactivates a fixed set of manager popups, from popupChangePet through popupMysteryBoxPack. The new achievement tests open manager.popupAchievement and click through to other screens, so the harness needs more. Some of that code probably looks up a Main component, and I still need to check exactly where. The harness therefore creates a "Main" GameObject alongside the other singletons.

For cleanup, I add popupAchievement and popupExtendSlot to the existing array instead of writing separate reset code. That keeps one place that lists the popups to hide. The null check already in the loop matters here. popupAchievement is only created on demand by the achievement tests, so in most tests it stays null and is skipped. A test should open the achievement popup, reset, and check that a later test sees it inactive.